The mock wallet credits paid currency whenever its Deposit is called with a product id from the mock settings, even when nothing was bought. The mock wallet should only take a deposit for a product the mock purchase service is delivering after a paid purchase, and refuse any other with an error, so tests cannot get paid currency without a purchase.

Right now Deliver in the purchase mock calls Deposit on the wallet service with the product id. On success it records the payment with AgeVerificationMockService, and on error it puts the id back on the paid list. The wallet mock's Deposit only checks MockContext.Fails, then looks up the product and credits it. So a direct Deposit call from a test or from game code adds paid currency as easily as a real delivery does. I want the wallet to know whether a paid delivery is in progress. Deliver reaches the wallet through Service.GetService and the IWalletService interface, and I want to keep that path. So I will set an internal static field, delivering, just before the call and clear it in a finally block, so an exception cannot leave it set.

Deposit should keep running its MockContext.Fails check first. After that, if delivering does not equal the item id, it reports ErrorType.InvalidReceipt with "No paid purchase of" plus the id. This depends on the mock wallet calling back synchronously, which I should confirm. The doc comment on WalletMockService needs to say the same. The existing wallet test deposited directly. It should now expect InvalidReceipt, check that the paid balance stays 0, and set the paid currency on the kept balances itself.